Lockers open only when the player owns the required submarine at the required level or higher. Premium players have no way to open a locker group. We want a player with active premium to be able to open all lockers that share a tag, and those lockers should then count as unlocked. Asking for a tag that has no lockers, or asking without active premium, should change nothing. Repeated requests should not pile up state.

Right now `IsLocked` in `LockerModule` does one thing. It resolves `SubmarinesModule` and reports a locker as locked unless some owned submarine has `ItemId == def.LockDefId` and `Level >= def.LockValue`. Nothing else can open a locker, so premium has no effect. I'll keep a per-tag record of premium unlocks in the module state as `State.PremiumUnlocked`. `LockerModuleState` probably needs that collection and its serialization, so I still need to check it. `IsLocked` then ANDs the existing ownership test with `!State.PremiumUnlocked.Contains(def.Tag)`. That way either condition opens the locker, and the ownership path behaves as before.

The new unlock entry point takes the premium id as the tag. It adds the tag only when three things hold: `Definitions.LockerDefs` has at least one def with that tag, `PremiumModule.IsPremiumActive` is true for `SharedTime.Now`, and the tag isn't already recorded. Checking the tag against the definitions keeps junk ids out of the saved profile. Checking before adding avoids duplicate entries. The premium check needs `SharedTime`, so I add the `DraviBex.ServerClientUtils` using. The facade or command layer probably has to expose this call too, and that needs a look.

Tests should cover these cases:
- With active premium, after the call `IsLocked` is false for every locker with that tag, and the state survives a save and reload.
- Without premium, the lockers stay locked.
- An unknown tag adds nothing.
- Calling twice leaves a single entry.
- The ownership path still unlocks as before.